The race panel's Facebook leaderboard only shows the player's own row, or the connect button when logged out. Friends' best times on that track are never shown, although the backend already keeps scores per track. Logged-in players should see their friends' times for the selected race, best first, each with the friend's name and picture. That gives the social comparison the leaderboard is meant for.

Today the services class can only post a score: it builds the URL from the settings plus the scores path and drives the request through m_helper, whose OnRequestComplete hands back the response. Nothing reads scores. The helper's GET path probably keeps no answer body, so I won't route a read through it. I'll write a standalone coroutine that issues its own UnityWebRequest.Get on the scores path with a track query. The track id goes through Uri.EscapeDataString, since ids could hold characters that aren't URL-safe. It yields on SendWebRequest and passes the "scores" array from the JSON to the callback. On a network or HTTP error it passes null, so the caller can just show no friend rows. It's static and takes the settings, so the race component can start it through CoroutineTools without an instance.

On the UI side, RaceComponent has to wait for the friend list. It filters the scores to friend ids and clones a hidden FriendScore row for each one, in the server's order. FacebookScoreComponent gains name and time texts. The host's wiring needs that row too. A test should post scores for two friends and one stranger, then check that only the friends appear, faster time first.